The credit note UI tests don't drive the app the way a person does. Sales opens for "sam" or "jordan" without any password. The customer is picked by its internal code. Items are picked by their position in a list. Menu actions go through a generic chooser that doesn't match how the options menu actually appears.

These tests can pass while the real sign-in, customer selection or item entry flow is broken. They also fail for no reason when list order changes.

I want each scenario to read like a real session:
- sign in with the user's credentials;
- pick the customer by the name and contact person shown on screen;
- open the new-item screen explicitly;
- add items by item code;
- run document actions from the options menu.

Every credit note scenario starts with OpenSales("sam", Tile) or OpenSales("jordan", Tile). Only a user name is passed, so whatever login the helper does skips the password a real user types. The creation test calls PickCustomer("C0002") with a card code. It then calls AddItems((2, 1)), where the first number is probably an index into the item list and the second a quantity. Actions on an opened document (Edit, Duplicate, Delete, Cancel DO, Copy to Sales Invoice) all go through Choose. These shortcuts mean the tests can pass without touching the screens a user actually works through.

The shared helpers are being reshaped across the whole suite. The delivery order, invoice and proforma invoice tests move in step, so this file has to follow the new signatures or it stops compiling. The new forms are:
- OpenSales(Tile, user, password): tile first, then the credentials. Sam signs in with "sam123" and jordan with "jordan123".
- PickCustomer(name, contact): "Borneo Retail Sdn Bhd" with "Nur Aisyah" replaces code C0002.
- AddItems: takes item-code and quantity pairs, so the credit note line becomes ("C300", 1).
- Option: replaces Choose for every menu action.

Adding items also gets an explicit step. Before AddItems, the test taps "Create New Item". This is probably because the helper now expects to start on the item entry screen rather than opening it itself. I'm keeping that tap as its own step in the test so the navigation a user does stays visible.

I considered keeping the old signatures and adding overloads, which the existing positional tuples would allow. I'd rather not. Two ways to pick an item would leave the fragile index path available, and the old calls would keep hiding the login. Replacing the calls outright is a mechanical change in each test and keeps every document type consistent.

Some details need care:
- The creation test's line changes from whatever index 2 resolved to into an explicit "C300". The assertions after Submit on CreditNoteDetailsPage should still match that item. I still need to check them against C300's description and price.
- "Borneo Retail Sdn Bhd" must be the customer behind C0002, or the expected totals shift.
- The approval test opens Sales as jordan. It must use jordan's password, not sam's.
- The test that mixes Option with TapItemWhere should keep its order unchanged: Delete, then Expect<CreditNoteSubmissionPage>, then Cancel DO on the approved document.
- The Copy to Sales Invoice test records Host.PhoneHost.Log.Count before the menu action. That snapshot has to stay before the Option call so the log check only looks at new entries.

None of the assertions change. The tests should still pin down these outcomes:
- a credit note built through the real flow shows its lines on the details page;
- an edited draft saves the new quantity;
- a duplicate becomes a new draft;
- submissions are grouped under "June 2024";
- deleting removes the draft from the API results while the approved document reports IsPendingCancellation;
- copying to a sales invoice logs "Copy To Sales Invoice: Feature On-going" and stays on the details page.

What the new steps add is coverage of sign-in with a password, customer choice by visible name and contact, and item choice by code. A wrong credential or a renamed customer should now fail these tests, where before it could slip through.